Call record linking crashes with a null reference in two places. One is when an ACD partition has no resolved called device. The other is when a work-timer segment has no previous segment. The linking should skip the ACD tie when there is no called device. A first segment should simply update its conversation end, so these records process instead of aborting.

When isAcdForPartition is true, the linking code ties to the terminal consult call partition by reading calledDeviceId.DevicePkey. Nothing checks that calledDeviceId was found, so a missing device throws. I add a null check on calledDeviceId to that condition. When it is null, the tie is skipped and the ToId assignment in that block does not happen. I still need to check what ToId falls back to in that case. The other fix is in the conversation-end update check. With a Worktimer disposition and WTIsMarkedComplete, it compares ConvEndTime against PreviousSegment.ConvEndTime. The comment even says this needs a previous segment, yet nothing guards it. So the first work-timer segment dereferences null.

I add PreviousSegment != null to that condition. With no previous segment, the suppression cannot apply and bShouldUpdateConvEnd stays true, so the end moves. I update the comment to say so. I could throw or skip the update instead, but that would bring back the failure or freeze the end time for no reason. Tests should cover an ACD partition with no called device, and a completed work-timer segment with no previous segment whose event time differs. The second should update the end.